The avatar service code mixes fully qualified System.IO names, like System.IO.MemoryStream and System.IO.File, with short type names such as Image. I want these written consistently in short form so the file reads cleanly, with no change in how avatars are saved or deleted.

The save path wraps the decoded bytes in a System.IO.MemoryStream before passing it to Image.FromStream and saving to destinationImg. The delete path checks System.IO.File.Exists on the resolved avatar path and calls System.IO.File.Delete. Only these spots spell out the namespace; the Image calls beside them do not. This is purely a readability change: I shorten them to MemoryStream and File and leave the logic, the null check on destinationImg and the return values alone.

For the short names to compile, the file needs a using System.IO directive. I still need to confirm it is there, or add it at the top of this same file. I also want to check that nothing else in scope is called File or MemoryStream, since that would make the short name ambiguous. The local variable named file is lowercase, so it does not clash with File. No new test is needed. The existing save and delete avatar behaviour should pass unchanged, and a clean build is the main check.